The player's menu scene currently builds only the globals, a camera and an event system, so it has no menu UI. Pressing Play has no loading screen scene to go to. The menu and settings canvas should appear, and a loading screen should exist as the next scene, so the game can actually be driven from its menu.

Right now the menu scene's registration in Scenes calls Globals and creates a Main Camera and an EventSystem, and that is all it does. No canvas is built. The menu loads the next scene by its build index + 1, and the loading screen unloads it by name, so a scene called "LoadingScreen" has to be registered directly after the menu. Otherwise Play either lands on the wrong scene or on nothing.

I'll have the menu registration call MenuCanvas. I'll also register "LoadingScreen" with its own EventSystem and a call to LoadingCanvas. I'm declaring both as static partial void and writing them in a separate file. The player's .csproj can then leave that file out while the game classes it uses are missing, and the partial calls drop away cleanly. Building the canvases inline here would break that. The order of registration matters, so a test should check that LoadingScreen follows the menu. It should also check that the menu canvas and its hidden settings window exist, and that Play is selected.